The build date shown by the web frontend is wrong on Linux and other non-Windows hosts. It looks for the program file with an ".exe" suffix, which does not exist there. The date should come from the real program file on every platform the frontend runs on.

GetBuildDate takes the Program assembly's name and appends ".exe". It looks for that file in the folder of the executing assembly and returns File.GetLastWriteTime for it. On Windows the apphost really is named that way. On Linux the launcher has no extension, so the path points at a file that does not exist. File.GetLastWriteTime does not throw for a missing file; it returns a fixed placeholder date. So the page quietly shows a wrong build date instead of failing. I only add the ".exe" suffix when OperatingSystem.IsWindows() is true, which matches the same platform checks the new screen capture and recorder helpers use. I considered reading the .dll instead, but I keep the apphost so the Windows behaviour stays exactly as it is, and I update the doc comment to say ".exe" only applies on Windows.

If the app is started through "dotnet X.dll" with no apphost, the date is still the placeholder. That case probably needs a look later. While here, I drop the Shared.Definitions and Shared.Helpers usings that the file no longer needs; I need to check it still builds without them. A test should pin down that on the current OS the path GetBuildDate uses exists next to the assembly, and that the date is not the placeholder.